Non-ghost enemies have awake, patrol and noticed-player state, but they never act on it. They don't walk their two patrol waypoints, don't chase a player they've noticed, don't attack when the player is in range, and their animations don't match any of this. Ghosts handle their own movement and must keep doing so.

Right now the update logic only sets flags. It works out sleeping, patrolling and playerNoticed (patrolling is cleared in some branches), but nothing passes them to the pathfinding component or the animation script. So an awake enemy stands still. I'll add one block that runs when the enemy isn't sleeping and isn't named "Ghost" or "Ghost2". It sets pathScript.target to the boy if he's noticed. Otherwise it targets the current waypoint while patrolling with waypoints ready, and in every other case the enemy's own transform, so it holds position.

The waypoint index advances when the enemy gets within 0.5 of the waypoint. I flatten the waypoint to the enemy's own height first, so a height difference doesn't stop it from arriving, and I wrap the index with waypointCount. If waypointsReady is false, I never index myWaypoints. Attacking means the player is noticed and in range, running means noticed and out of range, and walking means patrolling without having noticed him. canMove is turned off while attacking so the enemy stops to hit. Tests should check that the waypoint index alternates, that the enemy switches to chasing when it notices the player, that it stops moving while attacking, and that ghosts are left alone.